Recording in record mode fails when the sample rate is below 10 samples per second. For example, at 5 S/s with a one-second length, the record never reaches its requested length and no samples reach the file. Slow rates should record the requested length just like fast ones do.

Today the record block size is a tenth of a second per channel, computed as Math.Floor(SampleRate / 10) and cast to int. At 100,000 Hz that gives 10,000 samples. Below 10 Hz, though, the floor is zero, so every block asks for zero samples. The record loop then probably never advances toward Record.Length and nothing lands in the file. The simplest fix is to clamp the block size to at least one sample with Math.Max. I'd rather do that than rework the tenth-of-a-second sizing, because the sizing stays right for every rate of 10 Hz and above, and a one-sample block is still correct, just smaller. I'll update the comment to say why the floor exists.

Rates between 10 and 20 Hz already give a block of one, so they don't change. I still need to check whether the loop that fills the final partial block handles a block size of one cleanly. The test should run the existing record case at 10,000 S/s for 0.5 s, expecting 5000 samples, and add a case at 5 S/s for 1 s, expecting 5 samples. Both should check the reported seconds, the file length, and the first and last raw values.